Completion and quick info lose track of types declared in source when a namespace name reaches the source-side project content in a form other than plain dotted text. The parsers and the resolver join qualified names with their own separator. The source content, however, compares namespace names as raw strings when it lists types in a namespace, checks whether a namespace exists, lists child namespaces and collects extension methods from imported namespaces. Namespace matching should give the same answer whichever separator a name arrives with, and should agree with how the reflection-based content matches the same names.

Today `Normalize` in this content class turns `/` and `+` into `.`, and it is only used for type names. The namespace members do not call it. `GetTypes` compares `type.Namespace` with `namespaceName` directly. `HasNamespace` and `GetChildNamespaceNames` do ordinal `StartsWith` checks on the raw strings. `GetExtensionMethods` builds its list of namespace names from `importedNamespaces` and the context types unchanged, then calls `Contains` with the raw `type.Namespace`. As a result, a namespace joined with the parsers' separator never matches one written with dots, so source types and their extension methods silently drop out of lookups.

The cause is that two spellings of the same qualified name are in play, and only part of the code maps them to a common form. I am adding a shared splitter, `ReflectionProjectContent.SplitName`, on the reflection side. It splits at `.`, `+` and the separator the parsers and the resolver join names with. I will make `Normalize` join its result with `.`. That gives one definition of a name's parts for both contents and the resolver. I could instead add one more `Replace` to `Normalize`, but that would hard-code the separator a second time, and the two contents could drift apart again. The resolver's alias handling also moves to `SplitName` instead of `IndexOf('.')`, so all three places split names the same way.

With `Normalize` fixed, I apply it on both sides of every namespace comparison. In `GetTypes` it wraps both namespaces after the `?? string.Empty`. In `HasNamespace` the argument is normalized once, up front, and each type's namespace is normalized inside the loop. In `GetChildNamespaceNames` both the prefix and each type's namespace are normalized, so the child names it returns come out in dotted form. In `GetExtensionMethods` I replace `AddRange` with a loop, so each imported namespace is normalized and a null entry becomes empty. Context-type namespaces and the extension type's namespace are normalized too, which keeps `Contains` working on a single form.

On edge cases: `Normalize` still returns null for null, so the existing null check on `typeNamespace` in `HasNamespace` and `GetChildNamespaceNames` keeps working. An empty string splits into one empty part and joins back to empty. The global namespace therefore still matches through `?? string.Empty`, and `HasNamespace` still returns false for null or empty input before any normalizing happens. Splitting also at `+` is harmless for namespace names. Normalizing every type's namespace on each call adds some cost inside the loops. I accept that for now, since the type lists here are probably small, but it is worth a look if it shows up later.

Elsewhere, the reflection content needs the same treatment: a namespace key built from `SplitName` for its `typesByNamespace` and `namespaces` lookups. Its type lookup should split with `SplitName` instead of the fixed character list. The nested-type scan in the resolver is also being reworked at the same time. It is worth checking that the other namespace consumers, probably in the resolver and the completion code, do not still compare raw strings.

Tests should pin down end-to-end behaviour. Member completion on a local `List<Int32>` in both C# and Visual Basic should offer `Add` and `Capacity`, and nothing should be offered inside a comment. Quick info on a called method should show its documentation summary. Overload choice should follow the argument types, so that `Add("s").` offers `Trim` while `Add(1).` offers `CompareTo` and not `Trim`. Together these exercise lookups for imported namespaces such as `System.Collections.Generic` and for types in a source namespace such as `Demo`.